Tests cannot exercise a first run where the user closes the configuration dialog without saving, because the test host always accepts it. On that path the program should say "There are no options set up!", write no configuration file and end without an unhandled exception.

Today the test host answers each dialog the same way. It records the form's text in Opened and calls OnDialog. If the form is a ConfigurationForm, it invokes ButtonOK_Click, so the options are always saved. Every other form is simply closed. That means no test can drive the first-run path where the configuration dialog is dismissed unsaved. I could let OnDialog close the form itself, but the host would still go on to call ButtonOK_Click on it afterwards. A public flag on the host, defaulting to true, is cleaner. Existing tests keep accepting the dialog, and a new test turns the flag off so the host calls Close instead.

The application side probably also needs a look, so that this path reports the missing options and shuts down cleanly rather than failing. The test should hook Application.ThreadException around Start and assert that nothing was raised. It should also check that the host saw "There are no options set up!" and that QuickViewWeather.cfg does not exist under AppPath. Finally, the returned wsHome should be either disposed or not visible.